Open mill 2 is only told the work order when the order number changes, so for later batches of the same order it never receives the new batch number. It also keeps its old work order after its process ends. Each finished batch should restart open mill 2 with that batch, and an ended process should hold no work order.

Today the mill tests pin the old behaviour. After Mill1's batch end, a test sleeps 200 ms and then asserts that exactly one "51 Mill2.WorkOrder.WorkOrderNo" write reached the PLC. That holds only because Blender2.Dispose keeps CurrentWorkOrder, so the comparison against woCompleted.WorkOrderNo skips the restart for the same order. Once Dispose also clears CurrentWorkOrder, open mill 2 restarts on every finished batch. So I replace the sleep and the single-write check with a WaitFor until node 51 "Mill2.WorkOrder.Batch" equals 2. That pins the batch handed on, not a count of writes.

Earlier in the same test I stop calling RemoveFirstWorkorder and expecting "W1540". Instead I check that BlenderScheduleWorkOrders holds batches 1, 2 and 3. This probably fits better now that MixerComplete is set after the state-change handler is subscribed, and it leaves the schedule unchanged for the steps that follow. In the recording test, after the 11-second wait shows nothing more is recorded, I assert that every line's Blender2.CurrentWorkOrder.WorkOrderNo is null. This shows the process was ended and its order cleared.